Several sections of the configuration wizard still have no page behind them. Among them are the control peripherals, the hardwired and wireless MPGs, scale input, DB25 signal mapping, CNC control preferences, VCP configuration, wizard preferences, aux keys and the lube pump. Selecting one of these labels should open a page that edits its settings.

Today the window's page factory maps only some labels to page constructors, such as LabelTorchPreferences, LabelDriveType and LabelAxisConfig. Any label without an entry has nothing to open. The fix that matches the existing code is to register one lambda per remaining label, each building its page with the shared data object. That keeps page creation lazy and consistent with the existing entries, instead of building pages up front or special-casing navigation. Each new page takes Data, implements IWizardPage and mostly relies on bindings, so Save just returns true. There are two exceptions. WizardPreferences binds to MainWindow.wizardSettings rather than data. CNCControlPreferences handles the password pair in code-behind: it writes Password before UsePassword, because UsePassword's getter sets Password and its setter stores it.

The page classes themselves, their XAML and the matching labels on the window all need to exist. ScaleInput and DB25SigMap are still to be checked. A test should confirm that every new label resolves to its page type. It should also check that saving CNCControlPreferences with a non-numeric password leaves the stored password unchanged while still applying the UsePassword checkbox.